Graph window settings do not round-trip. SaveGraphWindowpage writes the X and Y axis maximum and minimum limits as doubles, but LoadGraphWindowpage reads those four values back as unsigned 64-bit integers. Saved limits that are negative or fractional therefore do not restore as they were saved. Reloading a saved graph window page should give back exactly the axis limits the user saved, and the doc comments should describe that behaviour instead of documenting the mismatch.

Today LoadGraphWindowpage restores most settings by key from the SerializationInfo. The per-division values already come back through GetDouble. The four axis limits, XaxisMaxValue, YaxisMaxValue, XaxisMinValue and YaxisMinValue, go through GetUInt64. The comment on SaveGraphWindowpage says the limits are written as doubles, so the reader asks for a type that doesn't match what was stored. That matters for any axis whose minimum is below zero or whose limits have a fractional part. Those values either fail to convert or lose their sign and fraction. The fix is to read all four limits with GetDouble, the same way the ValuePerDiv values are already read, so load matches save. I could instead change the save side to write integers, but that would throw away precision the properties probably need, since they take doubles. It would also break pages that were already saved with double values.

The doc comments on both methods currently describe the mismatch. They need rewriting to say the limits are written and read back as doubles. Nothing else needs changing on the save side. A test should save a page with negative and fractional limits, such as a negative Y minimum and a fractional X maximum, load it into a fresh instance, and check that all four limits come back equal.